The account page keeps the signed-in user's email in a field called `iduser`, though it holds an email and not an id. The name misleads anyone reading the label setup or the support message sent to WhatsApp. The field should be named for what it holds. The page's behaviour and user-facing text should stay exactly the same.

In `AccountPage`, `ConfigPage` reads `Preferences.Get("emailuser", "")` into the field `iduser`, then writes it to `lbl_email.Text`. Later the deposit-receipt flow puts the same field into the text passed to `Chat.Open` for support. Because the value is always the stored email, `iduser` suggests something the code never holds. A reader could easily think an id is going to support. I'm renaming the field to `emailuser` so it matches the preference key it comes from.

This is part of a wider naming cleanup across the pages, where misspelt or misleading locals are being fixed. I'm doing a plain rename and not adding a real user-id lookup, because nothing here needs an id. The field is private, so only its three uses in this class change: the assignment, the label, and the interpolated support message. I should still search the project for any other reference, such as reflection or bindings, that uses `iduser` by name. A check should confirm that the label still shows the stored email and that the WhatsApp message text is identical, character for character.